The status-type enums in the shared model are now named in the plural (IncidentStatusTypes, ProblemStatusTypes). The web UI still refers to the old singular names, so these pages and controls no longer build. Every web UI use should point at the plural names with no change in behaviour.

In this user control, the SLA matrix row logic compares status.Type against IncidentStatusType.Closed and IncidentStatusType.Resolved in two places. The same condition gates both the row and its styling: closed matrices, or the first matrix when the item is Closed or Resolved, show a row only once the actual date is set. The enums were renamed to the plural form elsewhere, so these references probably no longer resolve. I could add an alias or a shim type under the old name. That would leave two names for one type, so I'll rename the references instead.

The edit is mechanical. The conditions, the members (Closed, Resolved) and the MinValue checks all stay exactly as they are. The other web UI files need the same rename, including ProblemStatusType and the (int) cast in the save dialog. A search for any remaining singular uses still needs doing. A build is the main check, plus a quick look that closed and resolved SLA rows still hide until reached.